The blog post class doesn't build against the current data-layer and search APIs. It refers to an operation, an index-mode value and a filter operator under names those APIs don't define. It also calls the indexing cache and the post indexing routine with argument counts that no longer match. The blog search indexer has the same kind of mismatch. Until these compile, the blog module can't be loaded or tested. Post indexing and tag caching must keep their behaviour: posts after the cursor, published only, in active blogs whose indexing isn't switched off.

Right now `PrepareForTagCaching` builds its tags for `BaseOperation.Save`. The reindex path skips blogs whose `IndexContent` equals `BXBlogIndexContentMode.None`, and the cursor filter uses `BXSqlFilterOperators.GreaterThen`. The batch creates `new BXBlogPost.IndexingCache()` and calls `IndexContent(entity, cache)`. None of these match what the framework offers. The operation is `Update`, the "no indexing" mode is `Nothing`, and the strict comparison is `Greater`. The cache constructor and `IndexContent` each take one more argument. The search indexer already filters on `BXBlogIndexContentMode.Nothing` elsewhere, so that name is clearly right. It also uses `MoreThan` and `BXCommandResultType.Html`, which need the same correction to `Greater` and `Ready`.

I'm mapping each name to its real counterpart rather than reworking the logic. The cursor comment says the comparison is strict so the cursor post isn't indexed twice. So `Greater` is right, and an inclusive operator would be wrong. For the extra parameters I pass `null`. I'm inferring that null means "no extra context" and keeps the current behaviour, but I still need to check what the cache and `IndexContent` do with a null there. For tag caching, `Update` is probably the operation `CreateTagsForOperation` maps to the entity's own tags. I'll confirm that the override actually handles it, so the scope doesn't end up empty.

A test should show several things. Posts are indexed only for an existing, active blog whose mode isn't `Nothing`. The cursor filter's SQL uses a strict greater-than on the post Id, and a cursor of 0 adds no Id filter at all. `PrepareForTagCaching` adds non-empty tags.